In the challenge training select scene, the button setup for the rest and training plates casts the loop index with a redundant (int) when passing it to the button helper. This adds noise and can hide type mismatches. The calls should pass the index directly, with no change in behaviour.

In the plate setup loop, the code wires each plate's buttonTopObj through Torravan.SimpleButtonUtility.GetOrCreate<Torravan.SimpleSpriteButton>. It passes OnPressRest for rest-type trainings and OnPressTraining for the others. The training branch is skipped when taping is set, so those plates stay unpressable. Both calls cast the loop variable i with (int). That cast is probably redundant because i is likely already an int. If so, it does nothing except suggest a conversion that isn't happening. I'll drop the cast at both call sites and leave the branching, the taping guard and the callbacks untouched.

Before doing this, I still need to confirm that i is declared as int. If it were a wider or unsigned type, removing the cast could fail to compile or pick a different GetOrCreate overload. A quick check afterwards should confirm that rest and training plates still report the correct index to their handlers, and that taped plates still have no press handler.